In the daily CSV report with the emergency-situation (НС) columns turned on (Type_Rep 0), the dV value in each data row is shifted one column off its "dV" header. Readers of the report then see dV under the wrong heading. The value should sit in the column its header names.

In the row builders, the Visirecord.dV branch sets it.sdV from setdV() and appends CreateTablebody0_value1(it.sdV, 0, 1, 0, 1) straight onto the row string. It adds no ";" first. The neighbouring columns probably each start their cell with a separator, so dV ends up one column to the left of the "dV" header. The same branch appears in two row builders, so both need the leading ";". Shifting the header instead would break the other columns and the totals row. Nearby, the results section writes CreateResultTablebody even when CurrResultValues is empty, and the comment says it then fails on val[0]. I'll guard that call so only the header is written, and update the comment.

For the test, I'll reuse the existing day report but switch Type_Rep to 0 and turn on Visirecord.dV. I'll find the index of "dV" in the header line that contains ";dV;", then assert that the first row starting "05.03.2024 00" holds days[0].sdV at that index. That catches any off-by-one in either direction.